The multiplayer game-over screen should show the right names beside the scores. Today it takes names from positions in the room's player list. When the other player has already left, the screen breaks instead of showing. Names can also end up beside the wrong scores. The screen should pair each name with the matching player's score. If a player is no longer in the room, their name should be shown blank while the scores still display.

UpdateUI reads PhotonNetwork.PlayerList[0] and PlayerList[1] for the names. The doc comment already asks for at least two entries in that list. The scores are different: levelController.firstScore and secondScore belong to player one and player two, and from the new test those are actors 1 and 2. If actor 1 leaves before this client handles the leave, the list has one entry. Indexing [1] then throws, and the screen never shows. Even with both players present, list order is only probably actor order. I'd rather not rely on that.

So I'll build firstName and secondName first, both starting as empty strings, by walking PlayerList once. Actor number 1 goes to firstName and any other actor to secondName. The two branches then use those names with the same ranking logic as now: player one is first when firstScore >= secondScore, so a tie still ranks player one first. Sprites still come from SaveController's selections. This covers only a two-player room; a third actor would overwrite secondName. The doc comment should drop the two-entry requirement.

A test should join as actor 2 and set the remote score to 30. It then removes actor 1 and lets Player2 die. It should check that the screen is active with a blank name over 30 and "Player2" over 0. The existing ranking tests should keep passing.